The duplicates-transfer page reaches the shared store through an opaque accessor name, `__nc4a8f97c9cc1939d45cf2395`. The other code working with the same store calls it `GetShareStore`. The "is transferring" flag should come from the same store through that readable name, so the input still gets disabled while a transfer runs.

Right now the render step binds `TransferStateFunc` to a changeable bool. It gets that bool by calling `__nc4a8f97c9cc1939d45cf2395(this.hook)` on `LanriNor.Client.Share.Hooks` and then `CreateCVal<bool>` with the key "DuplicatesTransfer-IsTransferingDuplo" and a default of false. The comment above that call says every component on the same hook source shares this value, and that is how the input is disabled during a transfer. The DuplicatesTransfer `Hooks` module already reaches the share store through `GetShareStore(hook)` for its target and log values. So this call site is the odd one out, and its name is unclear. I want to switch it to `GetShareStore`.

I'm leaving the key string and the default untouched, because the comment warns that renaming the key on one side breaks the link. The `IsTransferingKey` constant in `Page2` has the same text, so that lines up. I still need to check that `GetShareStore` returns the same store instance as the old accessor. A test should read the flag from two components on one hook and confirm that setting it on one side shows up on the other.